Help > Upgrade stops working after the program has asked once for its application data folder, for example when it writes versions3.htm. Every later request for a per-user or shared data file after that first one gets the app title folder nested a second time. So upgrade.txt ends up somewhere other than the place the upgrader reads it from. Later lookups should give the same path as the first.

In ShellUtil.GetAppDataPath1, when the app title is the default (AsK.G_STR_APP_TITLE) and m_pathAppData or m_pathAppSharedData is already set, the method takes that cached value as its base. It then appends "\" plus strAppTitle, checks or creates that folder, and adds the filename. The cached value already ends in the app title, though, so each call after the first produces a path of the form "<data>\<title>\<title>\file". The old comment even says so. For any other title, or when nothing is cached, the base comes from Environment.GetFolderPath and the title is added once, which is correct.

I'll have the cached branches return the cached folder plus "\" plus filename right away, without appending the title again and without the folder-existence step. That step already ran when the cache was built, so skipping it is probably fine. Clearing the cache instead would lose the point of caching. The test should set the Shell Folders "AppData" value to the real ApplicationData path and call GetAppDataPath once for versions3.htm to warm the cache. It should then assert that the path for upgrade.txt equals what the upgrader's GetAppDataPath1 builds for the same title.